The business layer is full of explicit casts that do nothing: the value already has the target type or converts implicitly. They clutter the code and trigger redundant-cast warnings. Please remove them across the affected classes, with no change to any computed result.

The three utilization ratios (days rented, AFR and OOS over TotalDays) each cast both operands to decimal before dividing and rounding to 4 places. Only the denominator cast matters. Once TotalDays is converted, C# chooses decimal division and converts the numerator implicitly, so casting DaysRented, DaysAFR and DaysOOS adds nothing. I keep the (decimal) on TotalDays rather than dropping it too. If both operands were integers, removing it would silently turn these into integer division, giving 0 for most rows. The TotalDays == 0 guard stays as is. If any numerator type doesn't convert implicitly to decimal, the build will say so.

The same cleanup applies elsewhere. Clone() results and GetProperty lookups are already typed. The Round scale argument takes a plain literal. OtherReferenceType already has the enum type, though the declarations behind these probably deserve a quick look. A test should pin the ratios for a fractional case, such as 1 of 3 days, giving the same 4-place value as before, and 0 when TotalDays is 0.